Icons from the newer games model (BRITEVEX.Games.API.Model.GameIconViewModel) cannot be handed to older views and controllers such as GameLaunchController or GameIconSceneObject. Those expect the older shared GameIconViewModel. The goal is to pass a newer icon wherever an older one is expected. Clicks and long taps on the older icon should reach the newer icon's listeners, and its game data and flags should match.

The older GameIconViewModel in BRITEVEX.Shared.Common.Model has no link to the newer games icon type, so every call site would have to build and wire an older icon by hand. I add an implicit conversion on the older class so a newer icon can be passed straight through. I don't want wrapper code at each caller. A fresh object on every conversion would break subscriptions and identity: a controller holding one instance would see another next time. So I key the created icons in a ConditionalWeakTable on the newer icon. That gives one older icon per newer one, and the mapping doesn't keep the newer icon alive. The Clicked and LongTap handlers are wired once, at creation, to call the newer icon's Click and DoLongTap. This avoids stacking duplicate handlers on repeat conversions.

Null maps to null. The state (GameModel through GameModel.From, plus IsDummy, IsFreeSpinsMode, IgnoreProgress and IsMainFeatured) is copied on every conversion, so later conversions pick up changes. GameModel.From, added alongside, supplies the matching cached older model and keeps it up to date when the newer one refreshes. Tests should pin down several things: converting the same newer icon twice returns the same object, a click or long tap on it reaches the newer icon once, flags track the newer icon, and null stays null.